In the polling loop of the Sk321 device (and its sibling Specon devices), a change to the item options or the child count can be lost. This happens when the change arrives while the current and archive lists are being re-sorted. The lists then stay stale until some unrelated later change. Any such change should trigger a re-sort on the next pass.

Each pass takes one snapshot of _HDACommandChangeCnt before the sorting checks and later stores that snapshot in _PrevHDACommandChangeCnt. _OnChangeCnt and _ChildrenCnt are handled differently: they are compared live, and at the end of the pass the live values are copied into _PrevOnChangeCnt and _PrevChildrenCnt. The comments in the sibling devices say these counters can be raised while the pass runs, probably when items are added from message handling. If an increment lands after the check but before the copy, the "previous" value already includes it. The next pass then sees no difference and never sorts.

The fix is to snapshot both counters next to the HDA snapshot and store the snapshots at the end, as the HDA counter already is. I am leaving the comparisons on the live values. A change that comes after the snapshot then still differs on the next pass, and the worst case is an extra sort, which is harmless. The same edit goes into every Specon device with this loop. A test should raise a counter partway through a pass and check that the next pass still sorts.